The presentation update loops that sync districts, constructions, collectibles, round houses, jetties, armies and squadrons from the game snapshot are hard to read. They use local names like ptr2, presentationSettlement2/3/4, armyGoToActionInfo2/3, squadronInfo2 and data2. Those names do not say what each value is: the entity slot, the old or new owning settlement, the previous or pending go-to action, or the prior squadron state. I want these locals renamed to descriptive names so the register/unregister and change-detection logic is easy to follow and review. Behaviour must stay exactly as it is.

Every per-snapshot loop in this file follows one pattern. It takes a ref to the info struct (ptr) and a ref to the matching EntityAccess slot in a PresentationEntityAccess container (ptr2). It reads the cached entity, then releases it, initializes a new one, or updates it and copies TileIndex and Guid back into the slot. That logic is fine. The trouble is that the numbered names hide roles that matter. In the district loop, presentationSettlement2 is the settlement a freshly created district registers with. presentationSettlement3 is the settlement looked up before UpdateFromDistrictInfo, which is the one the district is unregistered from. presentationSettlement4 is looked up after the update, so it is the one it registers with. The same settlement GUID expression reads differently only because of when it runs, and nothing in the names shows that.

I'll rename by role. ptr2 becomes entityAccess in the district, construction, collectible, round house and jetty loops. The three settlements become ownerSettlement, oldOwnerSettlement and newOwnerSettlement. In the army go-to block, armyGoToActionInfo2 is read through goToActionIndex and checked for an Active attack, so it becomes previousGoToAction. armyGoToActionInfo3 is read through ptr.GoToActionIndex and checked for Pending, so it becomes pendingGoToAction. squadronInfo2 is copied before presentationSquadron.SquadronInfo is overwritten, and the comment already calls it the previous SquadronInfo, so previousSquadronInfo fits. In the jetty method, data2 is data.LocalEmpireInfo.JettyInfo, so it becomes jettyInfo. That also helps because the surrounding comment notes that jetties reuse RoundHouseInfo.

I'm leaving ptr alone. It is used consistently as the current snapshot record in every loop, and renaming it would touch far more lines for little gain. It would also clash with local naming conventions I'd have to pick per info type. I also considered extracting helpers, for example for the unregister/update/register sequence. That would change structure and call order in code where ordering matters, since the old settlement must be read before UpdateFromDistrictInfo changes SettlementGUID. A pure rename keeps that ordering untouched.

Edge cases are about shadowing and ref semantics. entityAccess must stay a ref local so that Init, ReleaseEntity and the TileIndex/Guid writes still land in the container's slot and not in a copy. Each loop body is its own scope, so reusing entityAccess across methods is fine. The new settlement names are declared in sibling blocks inside one iteration and do not conflict with the existing presentationSettlement in the release branch. previousGoToAction and pendingGoToAction stay struct copies, as before.

The same cleanup applies elsewhere. The district lookup helper uses districtInfo2 as a foreach variable, which becomes candidate. The persona filter uses length2 and element2, which become availableCount and availablePersona. The audio scaling register/unregister loops use audioEmitter2, which becomes audioEmitter. I should check that audioEmitter does not shadow a field or an outer local in those methods before settling on it.

Since nothing functional changes, there is no new behaviour to test. The existing presentation tests, or a play session, should confirm the main points. Districts still move between settlements when SettlementSimulationEntityGUID changes. Construction slots still record the settlement GUID for FindById. Attack previews are still cancelled for active-to-pending transitions. A build with warnings as errors should catch any rename that accidentally shadows or misses a reference.